In GetPointFromCircle, the local variable for the angular distance is called radiusInKm. The value is really an angular distance in radians, so the name misleads anyone reading the rhumb-line math. The doc comment even has to explain that the name is wrong. The variable should be named for what it holds, so the code and its comment describe the value correctly and say the same thing.

GetPointFromCircle divides the radius in meters by 1000 and then by 6371. That gives the distance as an angle in radians, which is about 0.000157 for 1000 m. The result is stored in radiusInKm. It is then used twice: once with Math.Cos(brng) to find lat2, and once with Math.Sin(brng) divided by q to find dLon. The summary comment currently admits that radiusInKm "actually holds an angular distance in radians." That is a sign the name should change rather than be explained. I'll rename it angularDistance and update both uses. Adding a comment or converting the value to kilometers would not fix the problem, and conversion would change the math.

This is a rename only. The formula, the q fallback to Math.Cos(lat) for tiny dLat, and the handling of paths past the pole all stay as they are. The doc comment should drop the sentence about the misleading name and keep the note about the unit and the example value. The variable is local, so no callers have to change. A test can pin the behavior by checking that a 1000 m move along a fixed bearing gives the same coordinate before and after the rename.